The end-credits test and the pause coverage exercise these screens through back doors. The credits are left by selecting their button directly, and the pause is reached by entering the pause state by hand, so neither proves what a player actually does: pressing the pad's Start to skip the credits or to pause a fight. The tests should drive these through the pad's Start, as a player would. That includes showing that an attack pressed while paused is refused, using the real pause menu in a real combat. The pause menu's test setup should also be usable by other test classes.

Today EndCreditsContinueGoesOnToUnlockPendingTokens brings up the credits, checks the attract camera, the music and that the "Other" group's selectable is refused. It then calls UISelection.TrySelect on the credits group's default selectable, expecting true once and false the second time, and asserts that the game moved to GameState_TokenUnlock with SHOW_CHALLENGE_CARD set. That proves the button's continue works, but not that the pad's Start skips the credits, and Start is the path a player really uses. I want the test to press Start on an attached InControl device and see the same outcome.

Pad input only reaches the game if something routes it, so the test needs a UIInputManager in the scene before the first frame, next to the other managers. It also needs an InControl.InputDevice attached through InputManager.AttachDevice. I then set the Start control's value to 1 and step a couple of frames. One frame probably isn't enough for a press to register as a fresh press, so two is the safer count. After stepping I detach the pad, so later tests don't inherit a device left held on Start. The test's name and comment should then describe skipping by Start instead of continuing. The "only once" check on the button goes away, because the button is no longer what ends the credits. The check that "Other" is refused while the credits are up stays.

The pause side matters more. The attack test in the other test class presses Action3 after entering GameState_Level_Pause directly and asserts that no action runs. That never touches the pause menu or the Start button. I'd rather move that check into the combat-from-the-map test. There, Start pauses the fight, the pause menu's object becomes active, an attack press is refused, and Start again resumes into GameState_Level_Play. To do that, the other class needs a fully wired pause menu. The setup in this file builds one inline: the menu object with Secondary priority, the Fade transition, the PauseMenu component with its buttons and forfeit prompt, and the PauseMenuManager hooked into MenuManager.Instance.

Copying that block would invite drift, so I'll lift it into an internal static helper in this class that returns the PauseMenu. The existing forfeit test then calls it and takes pause.Menu for its own activeSelf assertion. The helper keeps the same order and the same assignments, including setting m_pauseMenuManager on MenuManager.Instance, so the forfeit test's behaviour shouldn't change. Because it is internal static, the combat test can call it by class name. The local `manager` variable the forfeit test used only served that wiring, so it can be folded into the helper.

The start-screen test further down gets the same UIInputManager and pad setup before its first frame. It probably goes on to drive the attract screen with Start as well, and it should detach its pad the same way. I'll look at the rest of that test to make sure the device is released on every path.

The tests should pin down that a Start press, not a direct selection, carries the credits into GameState_TokenUnlock with the challenge card flag set. For pause, the combat test should check several things in turn: that Start yields GameState_Level_Pause with the pause menu object active, that Action3 while paused leaves the actor's RunningActions empty, and that a second Start returns to play. The attack test keeps only the in-play claims, two presses with holding not repeating, and its paused half goes away.